In the joystick update code the local variables for the horizontal and vertical offsets of the stick have each other's names. Anyone who reads it sees X and Y swapped. The names should match their axes so the code is not mistaken for a bug, and the arrow rotation should stay exactly as it is.

The stick offset is computed from joy.sp1 minus joy.sp0. Today the horizontal difference is stored in a variable called jy and the vertical one in jx, and the angle is then taken as Mathf.Atan2(jx, jy). Since Atan2 takes y first, this passes the vertical difference first and the horizontal second, so the angle is already correct. Only the naming is backwards, and it reads like an axis mix-up. It invites someone to "fix" the call and break the rotation of joy.go2.

I rename the variables so that jx holds the x difference and jy the y difference, and I swap the Atan2 arguments to match. The values passed in the same order stay the same, so joyAngle comes out identical, including the +90 offset and the degree conversion. No other code needs to change. A check should pin down that for a few known stick positions, such as straight up, right and diagonal, the arrow's Z rotation equals what it was before.